Some local variable names in the grid code are confusing. In BuildGrid the running cell counter is called extraIndex, and in CreateCell the instantiated border is called b. The names should say what they hold so the grid setup reads clearly, with no change in behaviour.

BuildGrid loops over z and then x. It passes a counter, extraIndex, into CreateCell and post-increments it on each call. That makes the index row-major, as the comment notes: z * gridWidth + x. The word "extra" suggests something on top of the normal index, when it is the cell index itself. So I'm calling it cellIndex, which matches the cellIndex field that other code compares against. In CreateCell, the border object from Instantiate is named b. I'm calling it border, since it holds an instance of cellBorder.

This is a rename only. The increment order, the loop bounds, the spawn position and rotation, and the parenting to cell.transform all stay exactly as they are. Both names are local, so nothing outside these methods depends on them. A quick check that cell indices still come out row-major, with (3, 2) at 23 for width 10, and that each cell still gets one parented border is enough to confirm nothing shifted.